The colour picker's numeric fields behave as if the two scale modes were swapped. In ZeroToOne mode, typing a fraction such as 0.5 into any red, green, blue, hue, saturation or value field snaps it to 0, so only 0 or 1 can be entered. The fields also display the wrong format: ZeroTo255 mode shows four-decimal fractions, while ZeroToOne mode shows whole numbers from 0 to 255. Each mode should accept and display values on its own scale, so that ZeroToOne round-trips fractions and ZeroTo255 works with whole 0–255 numbers.

The six onEndEdit listeners for InputRed, InputGreen, InputBlue and the hue, saturation and value fields all follow one pattern. They parse the text, fall back to 0 when it does not parse, run Mathf.Floor on the result, and then divide by 255 only when Mode is ScaleMode.ZeroTo255. The floor is applied in every mode, and that is the input bug. In ZeroToOne mode a typed 0.5 becomes 0 and 0.999 becomes 0, so the user can never set an intermediate channel value by typing.

The display side is inverted in a separate spot. UpdateColourNumericValues writes r.ToString("F4") and the other four-decimal strings when Mode is ZeroTo255. Every other mode, which in practice means ZeroToOne, gets floor(x*255). Its summary comment says the same thing, so the comment faithfully describes the wrong behaviour. A user in ZeroToOne mode therefore sees 127 for a half-intensity channel. If they type 0.5 back in, the floor turns it into 0. Neither mode round-trips its own output.

For input, I move the floor inside the ZeroTo255 branch, so that branch computes Mathf.Floor(x) / 255 and ZeroToOne passes the parsed value through untouched. Dropping the floor altogether would also free ZeroToOne, but then "128.7" in ZeroTo255 mode would give 128.7/255 instead of 128/255. The existing comment promises the latter, and it also matches the integer values that mode displays. Keeping the floor tied to the 255 scale is what that mode means. For display, the fix is to flip the condition to ZeroToOne, so fractions appear in ZeroToOne and floor(x*255) appears in ZeroTo255. The summary comment needs matching wording, because it currently encodes the swapped behaviour.

A few edge cases still apply after the change. Unparseable text still becomes 0 in both modes, before any scaling. Hue, saturation and value follow the same rule as the RGB channels. In ZeroTo255 a typed hue is floored and divided by 255, and in ZeroToOne it is taken as typed, then fed through Color.RGBToHSV and back. The listeners do no clamping in either mode, so an out-of-range entry such as 2 in ZeroToOne now reaches new Color unchanged. Before, it would have been floored to 2 anyway, so that part of the behaviour does not change. Alpha still comes from axis3val1 and not from the arguments. I leave that alone.

Other places probably relied on the swapped behaviour. A scene or prefab may have set Mode to the "wrong" value on purpose to get the display it wanted, and any caller may assume a particular text format. Those need a look so that their Mode settings still produce the intended result after the swap. The listeners' shared comment about flooring also needs rewording, so it no longer says the floor happens regardless of mode.

A test should check several cases. In ZeroToOne mode, ending an edit of "0.5" on the red field should give a colour whose red is 0.5, with green and blue taken from the swatch, and the field should display "0.5000". In ZeroTo255 mode, "128.7" should give 128/255 and the field should show 128. A display-only check should confirm that UpdateColourNumericValues with 0.5 writes "0.5000" in ZeroToOne and 127 in ZeroTo255. A non-numeric entry should still yield 0 in both modes.